In the sort options view, tapping the already-chosen option clears the selection, but the Continue button still carries the old sort choice and the view keeps remembering that option as last tapped. The same memory survives "unselect all". A deselected state should behave like nothing is chosen, so Continue applies no stale sort and the next tap on any option counts as a fresh selection.

Right now the repeat-tap branch compares lastTappedOption to tappedOption. It updates the accessibility help text to "not selected", nulls SelectedSortOption and returns early. It never resets lastTappedOption, and it never touches ThemeSortContinue.CommandParameter. So Continue still holds whatever SortSelect was last assigned. A third tap on the same option matches lastTappedOption again and takes the deselect branch instead of reselecting it. UnselectAllOption has the same gap: it unselects every radio button but leaves lastTappedOption pointing at an option.

In the deselect branch I'll null lastTappedOption and give Continue an empty new SortSelect. I pick an empty object over null because the Continue command probably expects a non-null parameter; that still needs a check. UnselectAllOption should also clear lastTappedOption. Whether it should reset CommandParameter too still needs a look. A test should cover select, tap again, tap again. The option should end up selected, and after deselecting, Continue should carry an empty SortSelect.